Each test should begin as though the game had just been launched, but the way the harness resets the game's static state between tests does not reliably give back the values the game starts with. I also want a start-up test that checks the device and saved settings are read once, that the shared objects survive a scene change, and that the saved car is the one spawned. Right now the test cars carry nothing that shows which car they are, so that last check cannot be made.

Today `Scenes.Boot` walks every non-generic type in the game assembly. It sets each static field that is neither literal nor readonly to its type's default, then invokes that type's `TypeInitializer` by hand. That only approximates a fresh process. The initializers run in whatever order `GetTypes` returns the types, so one type's initializer can probably read another type's static field while it still holds the zeroed default. Re-running a static constructor also repeats any side effects it has, and it can reassign readonly fields that the zeroing step skipped.

I would rather capture the real start-up values once and restore them on every boot. On the first call I gather the same set of non-literal, non-readonly static fields and read each one. Reading a field triggers the type's own static initialization in the runtime's normal order, so the stored value is what the game really starts with. I keep that map in a static `startStatics` and write every value back on each `Boot`, with no hand-invoked initializers. One caveat is that reference-typed start values, such as lists, are stored by reference. If the game mutates one in place, the mutation carries into later tests, so I still need to check whether any such fields exist. Readonly fields are left alone, unlike before.

For the test, the car builder gets a "Body" child with a `MeshRenderer` whose material is `Mat("SmashCar" + id)`, so the spawned car shows which model it is. The test should pin down several things after loading Garage. The screen ratios and device-class flags must come from the screen values the test sets. The saved coins, stars and flags must be read. After moving to FreeFlight, the click sound, store and persistent objects must be the same instances. The player's Body must carry the expected SmashCar material.